The calculation run crashes when a replaced lateral pipe (布設替取付管) refers to a pipe Id that is not in the cached 管List. It should not abort the whole calculation. It should carry on: a missing pipe adds no row here and is treated as a non-"鉄Co" pipe elsewhere.

In the loop over 布設替取付管リスト, I look up each pipe with CacheDataStore.管List.First(a => a.ID == key). When a pipe Id has no match, First throws, and the whole calculation stops. The intent is simple: a row is added only for pipes that have a non-blank 材料. A missing pipe fits that naturally. It has no material, so it should add nothing.

I could filter out unknown Ids before the loop. Switching to FirstOrDefault and checking 管?.材料 is more local, though. IsNullOrWhiteSpace treats null as blank, so the existing condition skips the row on its own. The same missing-Id crash exists in the 本管断面 removal code, where FirstOrDefault().タイプ dereferences null, so that needs ?. too. A missing pipe there should count as not "鉄Co". Also, 単価情報の取得_布設替_取付管布設工 should return NotFound単価() for a null pipe rather than throw. Tests should cover an unknown Id producing no row, and the price lookup handling a null pipe.